Pinned topic tiles never refresh in the background. The scheduled agent looks for tiles pointing at "/TopicDetailPage.xaml", but the app pins topics to "/TopicDetailsPage.xaml", so those tiles are skipped. When a match does happen, any extra query parameters end up in the topic ID. After the first run, completion can also be misjudged. Topic tiles should update reliably on every run.

The agent sorts shell tiles by their NavigationUri. Topic tiles are recognised by the prefix "/TopicDetailPage.xaml", which doesn't match the page name the app uses when pinning, "/TopicDetailsPage.xaml". So topic tiles never reach the update list. A second problem sits behind that. The ID is taken as nav.Split('=')[1], so a URI carrying a second parameter would return "id&other" and not just the ID. Cutting at the first '&' before splitting on '=' keeps only the first parameter's value, which matches the existing comment. This still assumes the ID is the first parameter, and I should check the pin code to confirm that. The section type stays "32" for topics.

The run method resets updateCount from shellTiles.Count, and the last callback compares responseCount against it to call NotifyComplete. But responseCount is never reset, so on a later run it carries over the old total. I'll zero it alongside updateCount. I also need the Framework.Phone, Framework.Utils and Service.Models namespaces, probably for the new tile helper and the message models. A test should pin down that a topic URI with extra parameters yields the bare ID, and that NotifyComplete fires exactly once on a second run.